Two problems in the recording frame. First, when the recording area changes, listeners bound to the complete frame and the resize-margin area are not notified, so those visuals go stale. Second, the video recorder's left boundary band comes out shifted left by the frame width instead of starting at the complete frame's left edge, unlike the right band. Both should be fixed and covered by tests.

UpdateRecordingAreaBindings raises property-changed only for RecordingAreaFrame, RecordingAreaScaled and RecordingArea. Its comment explains that these are derived from one stored area. CompleteFrame and AreaWithResizeMargin are derived from that same area, so anything bound to them misses the update. The smallest fix is to raise those two names in the same method, next to the existing ones, and to reword the comment so it lists all five. Separately, LeftBoundaryRelativetoCompleteFrame subtracts FrameWidth from the X offset. The existing comment admits this puts X at -4, while RightBoundaryRelativeToCompleteFrame has no such shift. The width already adds FrameWidth to the sprocket width, so the band is meant to span the sprocket plus the border to its right. X should therefore be the sprocket's left minus CompleteFrame.Left. I drop the subtraction and leave the Y, width and height logic as they are.

For tests, setting RecordingArea on RecorderBoundaries should produce notifications for CompleteFrame and AreaWithResizeMargin. The left band needs a concrete geometry check. Sprocket and frame sizes probably depend on ScaleUI, so I first set up 96 DPI to get stable numbers. Then, for a 200×100 area at (100,100), I expect Rect(0, 0, 20, 108). The zero X is the important value: it pins that the band starts the frame.